Pasting rows with Ctrl+V into the sheet grid of the system review pack window (系统报审) does not work properly under Mono. Instead of the clipboard rows being spread across the grid's cells, the current cell goes into edit mode and its editor takes the raw clipboard text, tabs and newlines included. Users who copy a sheet list out of a spreadsheet need Ctrl+V to fill the number, title and version cells on Mono just as it does on .NET, and the grid should not be left sitting in edit mode afterwards.

Today the form hooks the grid's KeyDown to Paste. On .NET that is early enough. Under Mono, the grid begins editing the current cell on the Ctrl+V press before its KeyDown fires, so the editor pastes the raw text first. The KeyDown Mono then raises may also lack the Control modifier, so Paste might not see a Ctrl+V at all. Tweaking the KeyDown check cannot fix this, because the editor has already consumed the text by then.

So I want to catch the key before the grid does. Overriding ProcessCmdKey on the form gives me the full keyData, modifiers included. If the grid has focus, I build a KeyEventArgs, hand it to the existing Paste, and return true when Paste marks it handled. On .NET this is the same paste, one step earlier. Under Mono there is a leftover problem: the release of V still starts the cell's edit. A KeyUp handler on the grid ends the edit when the key is V and the cell is in edit mode. EndEdit should commit the cell's value, and I expect that value to be the pasted one. The same handler also matters for an N typed, then a Ctrl+V, and committed with Return, which ends up not in edit mode anyway.

Testing needs real key presses on the display, so I am moving the xdotool/xclip Type helper from the other test class into Dialogs, with a grid finder. The test should paste two tab-separated rows and assert every cell of both rows plus that the grid is not left in edit mode. It should also check that the 按报审编号编图号 button renumbers the rows.